Three loose ends in the main form. Choosing "Save As" and having the save fail (an unwritable folder, or nothing connected) still makes the form treat the chosen file as the current configuration: its name, path and tooltip switch to a file that was never written. In XInput mode, refreshing the joystick list replaces the name of a loaded configuration file with the joystick names, which DirectInput is expected not to do. The vibration dialogs are also never released after they close. Failed saves should leave the current file unchanged, and a loaded file should keep its name.

Today `saveAsXml` returns nothing. It either writes everything and clears `notSaved`, or it bails out early when disconnected, or it catches an exception, logs it and shows a message box. The Save As handler calls it and then unconditionally sets `fileName` and `filePath` and the `groupBox2` tooltip to the dialog's file. So a failed write still renames the config in the UI. Later saves would then target a path that does not hold the data, and the user is never told clearly.

The simplest fix is to have `saveAsXml` report success as a bool: true right after `notSaved = false`, false from the disconnected branch and from the catch. The Save As handler returns early on false. I prefer this to moving the filename assignment inside `saveAsXml`. The function is path-driven, and other callers probably use it for plain Save, where the adoption step does not apply. The catch already shows its own message, so the handler needs no second one. I should check whether the disconnected branch tells the user anything, because in that case the handler returns silently. The InitialDirectory updates for the open and save dialogs still happen before the check, which is harmless. Any other callers of `saveAsXml` still compile if they ignore the result, but they need a look to see whether they should react to it too.

In the XInput refresh, the code clears `fileName` up front and then assigns it `jstStr` once the combo box is rebuilt. That discards the name of a file the user loaded. The intent is to match DirectInput, whose handling I should confirm. I will guard both assignments on `filePath.Length == 0`. That way the joystick-derived name is used only when no file is associated, and a loaded file keeps its own name. An empty `filePath` must really mean "no file", so I need to make sure it is initialised to an empty string and not null.

The `Vibration` and `Vibration_XInput` forms are shown with `ShowDialog` and never disposed. Modal forms are not disposed on close, so I will call `Dispose` after reading `Data`. A test should check that a Save As to an unwritable location leaves `fileName`, `filePath` and the tooltip unchanged and keeps `notSaved` set. It should also check that an XInput refresh after loading a file keeps the file's name, and that without a file the name comes from the joystick list.